The configuration loader no longer builds: its filter that drops hub sync folders on the B2B, EMAIL, PEC and POSTEL channels refers to the HUBFlow values through a namespace where they no longer resolve. It should compile again and keep dropping exactly those folders from the loaded directory list.

When the directory list loads, the loader collects every DirectoryConfig whose JobMode is HUBSyncro and whose HUBFlow is B2B, EMAIL, PEC or POSTEL. It puts them in a separate list first and then removes them, so the list is not changed while it is being enumerated. The comparisons spell the enum as Common.HUBFlow. The other model code, such as JobUnit's HubFlow property, uses HUBFlow through a using of SolraDex.Norvovan.DDCManager.Common.Configuration. So the type probably lives in that namespace now, and Common.HUBFlow fails to resolve.

I will qualify each value as Common.Configuration.HUBFlow. From inside the Configuration namespace, Common still binds to the DDCManager.Common namespace. I keep the qualified form rather than the bare HUBFlow so it cannot be confused with the HUBFlow property on DirectoryConfig inside the lambda. The logic does not change. Other references to Common.HUBFlow elsewhere still need checking. A test should load a configuration with HUBSyncro folders on each of the four flows plus other flows and modes, and confirm that only those four are dropped.